The town-B list views don't agree on one contract. The shared item-list-view interface names its members one way, and each view (item list, weapon recipes, equipment select, crystal planting) names its own tab list, the two 25/19 layout values and its cached data array differently. So the views can't be used through the interface. I want one consistent set of names across the interface and every view, with no change to any values or behaviour.

Right now the interface declares tabTexts, scrollViewY and scrollViewPanelDepth. Its doc comment already talks about cachedObjects as what an implementation holds. GUI_TownB_ItemListView instead exposes headerDatas, offset_tate, offset_yoko and dataToMsgShow. The sibling views use items, HorizontalMargin, VerticalMargin and Datas. None of these line up, so the classes don't really implement the interface, and callers can't rely on it. I'll settle on tabs, itemWidth, itemHeight and cachedObjects, because they describe the roles better than the old margin or scroll-view names. I'm renaming the members rather than adding aliases, so there is only one spelling to keep in sync.

In this file, tabs still returns ___m_headerDatas. itemWidth still returns 25f and itemHeight 19f, which matches the mapping the other views use. cachedObjects keeps its protected setter over ___m_dataToMsgShow. GUI_TownB_ItemListViewWithTicket assigns that setter in updateUi when funcType is 4, so it has to switch to the new name. Other callers of the old names still need a look. So does whether the evrovel.Pair type used here matches the Pair the interface resolves to. A test should check that each view compiles against the interface and reports 25 and 19. It should also check that after updateUi with funcType 4, cachedObjects is the ticket store array.